Every SettingsExpandableControl, SettingsExpandersList and inspector tree view that never assigns its own RegisterViews or RegisterContainers ends up using one list shared by all of them. Views registered in one control show up in every other one, and state leaks between unrelated settings panels. Each control instance should own separate lists, and reapplying a template should not attach event handlers more than once.

The RegisterViews and RegisterContainers dependency properties on SettingsExpandableControl get their default from UIPropertyMetadata, which is built with a new InspectorRegisterViewList or InspectorRegisterContainerList. Metadata is created once per type, so that one object is the value every instance reads until someone sets it. The comments next to these registrations say this outright, and the same pattern shows up on SettingsExpandersList and InspectorTreeViewBase. I am not changing the registrations, since a metadata default can only hold a single object. Each constructor will set its own fresh list as the local value instead, and the comments that describe the shared default go away. A CreateDefaultValue-style override is another option, but setting the lists in the constructor is the smallest fix and matches how these classes already work. The catch is that a local value beats any Style setter, so styles that assign these lists probably need checking.

OnApplyTemplate also calls AddHandler for EditTextChangedEvent every time the template is applied. That stacks duplicate handlers, so OnEditTextChanged can run more than once per edit. I will call RemoveHandler first, so only one handler stays attached. Tests should check that two fresh instances return different list objects, and that applying the template twice still runs OnEditTextChanged only once per raised event.